The site home's menu item for scanning a QR code (B4) has no test. Nothing checks that tapping it opens the scanner popup, so a broken wiring between the menu and the scanner could go unnoticed. I want a UI test that covers this path.

The site tests already open the site home and check its sections, for example that the Obvobex section gets its reserve access service and the root model. Nothing yet drives the home's menu. The menu's QR code entry is labelled with Wording.Skeleton.qrCodeScanTitle. Tapping it should push a QRCodeScannerPopup whose binding context is a QRCodeScannerViewModel. I'll write a fact that builds fresh SiteData, opens the site home through OpenSiteHomeAsync, and finds the entry through HostScreen.Find under the "menu" role, which keeps the tap scoped to the menu rather than some other element with the same text. It then taps the entry and awaits the popup with MinutesSpace.PopupAsync, the same helper the other site tests use.

Reaching the popup is the assertion, since the helper waits for that type. Afterwards I run the view model's CancelCommand, so the scanner closes and doesn't leave a camera popup behind for later tests on the shared host. I won't go as far as a real scan result. The camera can't be driven here, and what I want pinned down is that the popup opens and cancels cleanly.